When a combo box is filled from a table using the same column for both the display name and the value, `getComboxList` fails, because the query asks for that column twice. The same-column case should work like any other, so dropdowns can list a single code or name column without a workaround.

At present `getComboxList` always builds "select nameField, valueField from …". When a caller passes the same column for both, the result has two columns with the same name. The comment I am adding says that cannot go into one DataTable, so loading from `OracleDataAccess.ExecuteDataSet` breaks. I could alias the second column, but then the row loop would have to read the value by the alias, which means more code to change. It is simpler to select the column once when the names match. The row code then probably keeps working, because looking up the name and the value both resolve to that one column. That is worth confirming when I read the loop.

I compare the two names after trimming and without regard to case, since Oracle treats identifiers case-insensitively. " CODE" and "code" should therefore count as the same column. Expressions with aliases, such as "a as b", are still compared as text, so they only match if they are written the same way apart from case and surrounding spaces. `whereClause`, `firstName`/`firstValue` and the insertion at `index` stay as they are.

A test should cover three things. First, equal names, including ones that differ only in case or have extra spaces, give a single-column query. Second, each returned item gets the same text as both name and value. Third, different names still select two columns.